The data-set services cannot be used at all. Every call to get data from them, whether with positional values, explicit SqlParameters or a DataRow, throws NotImplementedException ("Data services, stored procedures, unique ids, safe mode (J7-J10)"). We need them to work. Procedure-backed services and SQL-batch services should return a DataSet, and generic callers going through GetData should get that same DataSet. Positional values should bind to parameters in order, and a row's columns should bind to parameters of the same name without the '@'. Without this, nothing that depends on these services can run.

Today the data-set base class declares GetDataSet for object[], SqlParameter[] and DataRow as virtual stubs that throw. The base data service's GetData overloads throw in the same way. A generic caller holding an IDataService therefore never reaches the data-set path. I want the base class to override both GetData overloads and forward them to GetDataSet. GetDataSet itself becomes abstract here, because this class cannot know how to run a query: the procedure subclass and the SQL-batch subclass each supply their own execution.

The two subclasses also differ in where the parameter names come from. The procedure service reads them from the catalog in column order. The SQL service takes them from the batch text in order of first appearance. Turning values or a row into SqlParameters is the same job in both cases, so I put two protected static Bind helpers here, each taking an IList<string> of names. The positional Bind pairs names and values up to the shorter of the two lengths, so extra values or extra names are silently dropped. The row Bind strips the leading character from each name, assuming it is '@', and looks for a column of that name. Parameters with no matching column are skipped rather than passed as null. This lets a row with columns in any order bind correctly.

The abstract-ness has to match in the base data service, which makes GetData abstract. Tests should cover a procedure called with ordered values and with a row whose columns are in a different order from the parameters. They should also cover a SQL service whose batches share one parameter, and check that GetData returns the DataSet.